The sprite-set loader keeps a separate local variable just to remember the front-facing idle texture, then uses it only once at the end to size the quad. Please tidy this up so the quad's aspect ratio comes from the frame already loaded into the set. Pal quads should keep exactly the same proportions as now.

Right now the loop over direction, pose and mirror loads each texture, wraps it in an HDRP/Lit material, and stores it in the set. Alongside that it stashes `frontIdle` when `d == 0 && p == 0 && m == 0`, purely so `MakeQuad` can get width over height. That is duplicate state. It also ties the idle pose to a bare `p == 0` instead of `Pose.Idle`. The set already holds that frame's material, so I will read the texture from `set.frames[0, (int)Pose.Idle, 0].mainTexture` and drop the local and its check inside the loop. `mainTexture` is a `Texture`, which still has `width` and `height`, so the division is unchanged.

The edge case is a missing front idle. The old code would fail on a null `frontIdle`, and the new code would fail on a null frame. But the idle pose falls within `p <= (int)Pose.Walk2` with `m == 0`, so it is recorded in `missing`, and that probably makes the loader return before reaching the quad; I should confirm that early return. This also assumes `Pose.Idle` is 0, matching the old `p == 0`, which still needs checking. A test should load a pal with non-square front idle art and pin that the quad's aspect ratio equals that texture's width over height.